The astronomy class gives many unrelated methods the same opaque name, `yw`: the ascendant of another moment, February's length for a year, the day number of a date, KP lords of a longitude, sayana degrees, and the end of a lagna sign. Callers can only tell them apart by their argument lists. A few parameterless methods have equally cryptic names. One alias looks like an ayanamsa call but actually returns the ascendant. I want every one of these to have a name that says what it computes, with behaviour unchanged, so callers are readable and the wrong overload cannot be picked by accident.

Right now the class overloads `yw` for at least six distinct jobs. One takes a day number and returns the ascendant while saving and restoring `Cusp`, `Cusp0` and `Cusp249`. One takes an int year and sets `daysInMonth[2]` to 29 or 28. One turns a `DtType` into days from 2000-01-01 0h UT. Two compute KP lords, with four or three out bytes. One returns the tropical degrees for a day and geo flag. One takes a date and a `ushort` rasi and returns when the lagna leaves that sign. The two-argument `yw(x, 360.0)` form is also used throughout as a modulo. A reader of `Days`, `AddDays` or `GetMonthRecord` has to resolve overloads in their head. An int passed where a double was meant would also bind silently to a different method. `bbg`, `za` and `zb` are no clearer, although their doc comments already say what they do: fill the varga matrix, build the friendship tables, and derive rasi, nakshatra and lords from the degrees.

I take the names straight from those comments and signatures: `AscendantAt`, `CalcMonthDays`, `DateToDays`, `GetKPLords` (both arities), `GetSayanaDegrees`, `LagnaRasiEnd`, `CalcVargas`, `CalcFriendships` and `CalcRasiNakshatra`. I leave the two-argument `yw(double, double)` modulo alone for now. It is called statically from many places as `Astronomy.yw`, and renaming it is a separate, wider sweep. After this change its name at least no longer collides with half a dozen other meanings.

`CalcAyanamsa` is worse than opaque, because it forwards to `CalcAscendant`. Anyone calling it for an ayanamsa gets an ascendant. I would rather delete it than rename it, since the neighbouring `Precession`, `CalcAyana` and `MeanAyanamsa` already return `GetAyanamsa`. Every caller of `CalcAyanamsa` still needs a look. Each one must move to `CalcAscendant` if it really wanted the ascendant, or to `GetAyanamsa` if it wanted what the name promised.

Callers elsewhere must follow. These include the bhava and cusp code that calls the three- and four-out KP lords overload, the ruling-planets line that takes the weekday from the DOB day number, and the panchang routines that call the month-length and lagna-end forms. The transit search already calls through an `aaza` object whose methods are being renamed at the same time (`NextStation`, `NextBoundary`, `PreviousBoundary`, `FindTransitTime`). It also calls the ascendant-at-a-day form, so that call moves to `AscendantAt`. The moonrise helper here calls a `yw` with latitude, longitude, date and two string refs. That method is defined elsewhere, so the call becomes `MoonRiseSet`, and its definition must carry that name.

The main risk is a missed caller. For most forms the compiler catches it, because the remaining `yw` needs two doubles and a one-argument call no longer resolves. The dangerous case would be a leftover `yw(x)` that still resolves to some other single-argument `yw`, if one exists in another partial or base. I'll grep for every `yw(` with one or three-plus arguments before trusting the build. Nothing in the bodies changes, so results must be identical.

A test should pin down that `DateToDays` gives 0 for 2000-01-01. It should check that `CalcMonthDays` sets 29 for a leap year and 28 otherwise, and that the three-out `GetKPLords` matches the first three outputs of the four-out form. It should confirm that `AscendantAt` leaves the active set's cusp arrays as they were. Finally, it should check that `LagnaRasiEnd` and `Days` give the same numbers as before for a fixed chart.